When the Velrora visualization fails to initialize, for example because configuration loading fails or the sensor cannot be opened, asking it to reset crashes with a null reference. The view model should survive a failed startup, and reset requests should simply do nothing.

The constructor loads a PelveVo.Configuration inside one try block and then, in a second try block, assigns _shellViewModel, builds the _ascii table, and creates _evaluation and _sensor from that configuration. If configuration is null, or if anything in that second block throws before it finishes, the fields after the failing statement are left unset. _shellViewModel is not one of them, because it is the first statement of that block and the shell is handed in directly and cannot fail. _evaluation can be one of them. RequestReset then calls _evaluation.Reset() unconditionally and throws a NullReferenceException.

I'll assign _shellViewModel as the first statement of the constructor, so the shell reference exists whatever happens later. That matters because error paths probably go through it. In RequestReset I'll use a null-conditional call, so a reset on a half-built model does nothing instead of crashing. Making initialization itself never fail is not realistic, because the configuration and COM port depend on the environment. Other members that use _evaluation or _sensor probably have the same exposure and still need a look. A test should build the view model with failing configuration, then check that RequestReset does not throw and that the shell reference is set.